The compiler's parser and lexer code is hard to follow because many of its fields, parameters and helpers have cryptic names: a terminal lookup table called stdhash, two parse stacks called Stack1 and Stack2, an identifier stack called Identy, a local alias table called localt, parameters named a, b, fn and fn1, and a string reader called SelectString. The driver has similar names, such as FStack and fer. I want these renamed so that each name says what it holds or does, with comments kept in step. Behaviour, file formats and output must stay exactly as they are.

The compiler class drives an LR parse with two stacks that move together on every shift and reduce. Stack1 holds parser states: it is cleared and seeded with state 0, peeked to index action_table, and pushed with the shift target or the goto_table entry. Stack2 holds XCoder symbols: terminals on shift, and nonterminals with Typecode 1 after a reduce. Identy collects identifier text pushed by GetLexeme and popped by PopId. stdhash maps terminal names to 1-based codes and is filled by LoadGrammar. localt keeps only the aliases declared in this module so that WriteReflectorData does not repeat imported ones. None of these names tells a reader which of those roles it plays, and the comments already spend words explaining what each one is.

The cause is naming alone, so the fix is a rename. I'll use StateStack and SymbolStack, because that is the standard vocabulary for an LR parser and makes the paired pops in the reduce loop read correctly. Identy becomes Identifiers and stdhash becomes terminalCodes. localt becomes localTypedefs, which sits naturally next to typedefs. The private constant cd_identy becomes cd_identifier. Register's parameters become alias and type, and LoadGrammar's become tablesFile and rulesFile, because the existing doc comments already describe them that way. The out variable in Translate becomes type instead of fine. SelectString becomes ReadString, since it reads a NUL-terminated Windows-1251 string and WriteString is its counterpart. I considered a deeper cleanup, such as wrapping the two stacks into one stack of pairs or merging Parse and ParseM, which duplicate the shift and reduce logic. I'm not doing that here. It would change structure, and this pass should be a pure rename that can be reviewed at a glance.

Comments that name the old identifiers have to follow, or they will point at things that no longer exist. The notes in Parse and ParseM about which stacks survive a restart now mention SymbolStack, and the WriteString comment now refers to ReadString. In the driver, the comment in CountIds that mentions pushing onto Identy changes too. The driver also gets the same treatment for its own fields: FStack holds identifiers written to the object file, so it becomes FIdentifiers, and fer becomes hrefFile for the alias file path built with Path.ChangeExtension.

The edge cases are about visibility. The fields, SelectString and the constant are private, so the compiler will catch every missed reference within the class. Register and LoadGrammar are public, and renaming their parameters breaks any caller that passes named arguments such as a: or fn1:. I still need to search the project for those. Positional calls such as the driver's are unaffected. Renaming a method could also matter if anything looks it up through reflection, but for a private static reader like SelectString that seems unlikely.

What must not move: the order of operations. Parse clears Identifiers but not SymbolStack or FStringConsts. ParseM clears Identifiers and FStringConsts, also leaves SymbolStack alone, and keeps counter and line. Dictionary.Add still throws on a duplicate alias or terminal name. The binary layout written and read stays the same: strings terminated by a NUL byte, and identifiers written with a character-count prefix, newest first.

A test should pin down that output is byte-for-byte identical before and after. I'd compile a small source that uses typedefs, identifiers and string constants, compare the object file and the .href file against ones produced by the current build, and load the .href back through the import path to check the round trip. A recovery case that runs through ParseM is worth including, because it depends on which stacks are and are not cleared.